After a sync that brought new bookings, the balance trend and the count of new movements are lost on the next sync, even one that finds nothing new. Each sync resets the previous balance and the count. The balance from before the sync that brought new bookings should stay for the trend until a later sync actually changes something.

Right now the sync loop copies the current Saldo into LastSaldo whenever a balance is fetched, before writing the new amount. So a follow-up sync with an unchanged balance makes LastSaldo equal to Saldo and the trend goes flat. The account-mapping code elsewhere also resets NumberOfMovementsInLastSync to 0 and sets IsUnread on every sync. That wipes the count even when nothing new arrived. I'll only move Saldo into LastSaldo when the fetched amount differs. I'll drop the unconditional reset from the mapping code and do the reset here instead, after GetOrCreateMovements, only when some returned movement has IsNew. That spot is the only one that knows whether anything is new, so the logic belongs here rather than in the mapping. I probably still need to check that the loop over the returned movements increments the count for new ones.

A test should do the following. Add one 100 € booking at the bank and raise the balance. Run a full sync and expect an upward trend. Then sync the single account again with no changes, and assert that LastSaldo is still the old 1520.40 and NumberOfMovementsInLastSync is still 1.